Disposing an ETW capture immediately after starting it can hang. If the stop happens before the capture thread has created its trace session, there is nothing to dispose, and the thread goes on to process the session forever while Dispose waits on it. Disposal right after start should always return and end the capture thread.

Today Stop disposes _traceEventSession if it is set, then exchanges _captureThread to null and joins it. The thread sets _traceEventSession itself, with StopOnDispose, and then goes on to configure buffers and process. If Stop runs before the session is assigned, it finds no session, then joins a thread that will create one and call Process(). Nothing ever disposes that session, so Join never returns. The ordering note above Stop assumes the session already exists.

My fix is for Stop to take the thread reference first, with Interlocked.Exchange, before it looks at the session. The capture thread then checks, right after creating its session, whether _captureThread is already null. If it is, the thread disposes its own session through an exchange and returns. Whichever side exchanges the session out disposes it, so it is disposed at most once. Stop then joins the thread it captured. I would rather not add a lock around both fields, because the thread-side check is cheap and keeps the dispose-before-join order.

The test starts a capture on a background thread, disposes it straight away, and asserts that the join returns within a bound.